The host's "call" command is unreliable once the data cores are live. Many of their methods are overloaded with the same number of parameters. Today it simply picks the first public method that has the right name and argument count, and the conversion of the text arguments can then fail. Methods that return lists print only the collection's type name, not its items. I want calls to reach the overload whose parameter types actually accept the given arguments, and I want list results printed as their elements, so the data can be queried from the command line.

Call currently looks up the method by name and parameter count with FirstOrDefault. When two overloads share an arity, say one taking a string and one taking a DateTime or an enum, the reflection order decides which one wins. Convert then either throws or silently picks the wrong meaning. I'll keep the name-and-count filter but rank the candidates with a new Fits helper that tries Convert on every argument against the parameter types and reports whether all of them succeed. Overloads that fit sort first. If none fits, the first candidate is still used, so the error message comes out of Convert as it does now. This lets me reuse Convert rather than teach it overload resolution. The cost is converting twice, which is fine for a debug command. Convert has to throw on a bad input for this to work, and that still needs checking per type.

For output, an IEnumerable result gets joined with ", ". Strings are IEnumerable too, so I exclude them, otherwise they'd print as characters. A test should call an overloaded core method, such as GetTemperatureList, with a date argument and check that the printed line lists the values.